The command-line tool that leaves a registered tech's keys for the phone builds the mobile share by hand. It assembles the user data, the share key and the encrypted response itself. This duplicates what the desktop's mobile setup screen does, and the two can drift apart. It should produce the share exactly as the desktop does, so that the QR it prints matches what the real app emits.

Right now the tool fills a UserData with the client guid, host, tech name, first and last name, email and the RSA keys. It then makes a MobileShareRequestKey with a random Name and a 32-character MobileShareKey. It encrypts the serialized user data with CryptoEngineAES256 and sends it through ch.tech.PutMobileShareResponse, signed with keys.RSAWrapper. The desktop has its own producer, PutMobileShare on the host, which its mobile setup screen calls. Any difference between the two paths means this tool, and the tests that copy the same pattern, exercise something the product never sends. So I'll call ch.PutMobileShare(keys) and put the identity fields (ClientGuid, TechName, FirstName, LastName, Email) on the KeysAES, where that producer probably reads them. I should confirm that it does.

The producer gives back a nullable MobileShareRequestKey rather than a result with a Message. The failure branch can only report a generic "Leaving the keys failed." and still returns 1. The printed JSON of the key stays the QR text. The test helper Desktop should switch to the same call. That drops its shareName parameter, because the producer picks the name. The second-phone test then just calls Desktop("bob"). Tests should still show that a phone scanning that QR reaches ManagedAccountsPage.